The statistics page for the fertigation device mixes two jobs in one source file: the hand-written InitializeComponent that builds every view in code, and all of the page's behaviour, including the constructor, the statistics query and the type-picker popup handlers. The class also carries a XAML compilation attribute although nothing on it comes from XAML. The main controls have no stable identifiers, so UI tests cannot locate them. This file should hold only layout, with behaviour kept in the page's other partial half. The key controls should carry identifiers that tests can find by name.

Right now SFJDataStatisticPage is a partial ContentPage marked with XamlCompilation(XamlCompilationOptions.Compile). Its InitializeComponent creates btnSave, the type_entry CustomEntry, the start_day and end_day DatePickers, the lv_statistic ListView with the template selector, the bgStack/groupView/typeStack overlay and type_listview, and then assigns rootLayout to Content. The same file also holds the constructor. The constructor calls InitializeComponent, hides the navigation bar and back button, hides the overlay pieces, and sets start_day to one month ago and end_day to today. The file also holds every handler that the layout wires up: IbtnBack_Click, BtnSave_Clicked, lv_trigger_ItemSelected, entry_Focused, SlBackground_Tapped and type_listview_ItemTapped.

The problem is structural. Nothing on this page is loaded from XAML, so the XamlCompilation attribute serves no purpose and is misleading. With layout and logic in one file, any change to the query or the popup risks disturbing the view tree. The controls also have no StyleId, so test automation has nothing stable to query for. Other pages in the project are moving to the same shape. AddOneMorePage loses its constructor and fields from its layout half and registers names after building Content. PLCPointSetingPage gets a separate partial half that holds only a constructor, handlers and a couple of helper methods. I want this page to match that.

My plan is to keep InitializeComponent and the field declarations in this file, drop the attribute, and move the constructor and every handler into the page's other partial half. I also give StyleId values to the controls a test needs to drive the page: "type_entry", "start_day", "end_day", "lv_statistic" and "type_listview". I could register a full name scope as AddOneMorePage does. For this page, explicit StyleId on the interactive controls is enough for lookup, and it keeps the layout file simple. Once the handlers leave, the IOTPlatform.Modle using has no remaining users here, because StatisticModel, SFJGetStatisticDataDto and DeviceStatusEnum are only referenced in the moved code. So that using goes, and the other usings stay.

The main risk is leaving the page without a constructor or without its handlers. InitializeComponent subscribes to BtnSave_Clicked, entry_Focused and the rest by method group. If any of them is missing from the other partial half, the build fails. If the constructor is missing, the compiler supplies a default one that never calls InitializeComponent, and the page would render empty. The moved constructor must also keep the initial state: the navigation bar and back button hidden, bgStack, typeStack and type_listview invisible, and the one-month default date range.

Behaviour in BtnSave_Clicked has to move unchanged. That includes the deviceType of 1 in the request, the start and end time suffixes, the loop over App.currentEnumValues starting at index 1, the fallback to "0" when there is no start-day data, and lbl_Sum taking the first item's width. Restructuring is not the time to alter that logic. I also need to confirm that the other partial half has access to SFJIndex, App.client and the model namespace.

A test should construct the page and check a few things. Content should be non-null. FindByName or a StyleId search should return type_entry, start_day, end_day, lv_statistic and type_listview. The overlay pieces should start invisible. start_day should be one month before end_day. Focusing type_entry should show the overlay and bind type_listview to App.currentEnumValues, and tapping an item should write its name into type_entry and hide the overlay again.